The client cannot show who is signed in in a friendly way. It needs the user's account profile (username, email, given name, surname) and a display name in Chinese order, surname then name. When no real name is set, it should fall back to the username.

The recorded-event model in this namespace has a `Type` property of `RecEventType`. I want that enum defined here with the other client models. It covers window focus, mouse click, key press, text input, scroll and screenshot, so everything that deals with recordings uses one shared definition. Nothing in these models describes the signed-in account yet. So I add a plain `UserProfile` with settable string properties that default to empty strings, which suits deserializing a server response. I still need to check where the profile gets fetched and bound in the UI.

For `DisplayName` I join `Surname` and `Name` with no space, because that is how Chinese names are written. I trim the result and fall back to `Username` when it comes out empty. Although the properties are non-nullable, deserialization can still set them to null, so each one gets null-coalescing. A test should check the surname-first join, the fallback when both name parts are empty or only whitespace, and that null fields never throw.